Under Mono, the work order's lines grid does not behave as it does on Windows. The lines should appear sorted by type and number whatever order they were stored in, and after moving lines up or down the grid should show the new order. The columns also need to show the right values in every row. The receipt form has a similar problem: when an earlier receipt in the month already has lines, recording a new receipt should not raise any message. Both forms need to match what users see on Windows, and the tests need to cover these cases.

The test `ItemsAreMovedUpAndDown` creates four items in order a, b, c, d. It then moves lines with butUp and butDown and checks only the NOMER order saved in RASHOD. Because the rows are stored in the same order the grid sorts them, the test cannot tell whether the grid sorts at all, whether its columns read the right fields, or whether the grid's own order matches what gets saved. Those are the points where Mono seems to differ. The form's comments say Mono drops the sort each time a new list of lines arrives. They also say Mono's DataGridView maps its columns to the first list it sees and treats a first line that shows up later as its own new row.

The fix belongs in the form. Rather than binding `dgBlud` to `rASHODBindingSource` in the designer, I bind it at runtime. That happens after the child binding sources have their DataMember set again and after `rASHODBindingSource.Sort` is set to "TYPE_ID, NOMER". Changing only the test or adding a Mono-only workaround in the test would hide the fault, not fix it. The same ordering issue is probably why another test turns off `AllowUserToAddRows` on `dgSize`. That workaround can probably go once the binding is done in the right order, though this still needs checking against that test.

To tighten the test, I create the items in reverse: d, c, b, a. The grid then has to show a, b, c, d purely because of its sort. Inside the form callback I read the `dgBlud` grid. I take the width column, `wIDTHDataGridViewTextBoxColumn`, by its Index from each row and expect 1000 in all four rows, which is presumably the width that `Item` stores. If the columns were mapped to the wrong list, or the first line had become the grid's empty new row, those values would be missing or wrong. After the moves I read RASHOD_ID from each row's DataBoundItem and expect b, a, d, c, the same order the database check already expects. Cell values come back boxed in different types, so I convert them with Convert.ToInt32 before comparing.

For `AReceiptIsRecordedAndRepricesItsMaterials`, I first give the month's existing receipt N0 a PRIHODPRODUCT line for `tape`, with quantity, price and sum all zero. The form then opens a new receipt in a month whose first receipt already has lines, which is probably where the first-list and new-row problem showed up on the receipt form as well. I also assert that `Ui.Messages` is empty, so any error dialog fails the test instead of passing unnoticed.

Edge cases: the first line still cannot move up. Sorting by TYPE_ID first means lines only move within their own type, and all four test items share one type. The grid has to keep its sort after each move and after OK, so the order is read from the grid just before `Ui.Ok`.